When Y Auto Scaling is on for the 1xEV-DO code domain power graph of a base station, the draw that rescales the Y axis puts the I/Q bars at the wrong heights. They are converted with the old scale/div and reference values, so they do not match the new axis until a later redraw. Each bar should land at its code's power on the axis that is actually drawn.

In the bar graph's update, the code first converts cdxListValue into m_drawDataI and m_drawDataQ through TraceToDrawdata, passing m_yScaleDiv.Value and m_yScaleRef.Value. Only after that does it call UpdateXyScale, which may change both parameters when auto scaling is on, and then SetupYScale. The existing comment already admits the draw data was converted with the old values. It also says YScaleRangeValueChanged redraws only for a mobile device, so a base station keeps the stale bars. The simplest fix is to call UpdateXyScale before the two TraceToDrawdata calls. Then both conversion and SetupYScale read the same, final scale. I prefer this to making the base-station path redraw on the range change, because that would cost a second pass and leave the ordering fragile. I also need to update the comment to say the call must come before the conversion.

The test should enable YScaleAutoCodeDomainPower1 and set a scale/div of 1 that auto scaling will replace. After a redraw it should first assert that the value actually changed, so the test really exercises the rescale. Then, for each I-phase bar whose power (the even entries of the trace) lies strictly inside YBottom and YTop, it should check that YBottom plus the bar height equals that power. Bars outside the range are clipped and are skipped.